Nothing checks what happens after a secured care sheet (FSE) is signed and saved. From the Sesam Vitale screen, the « Etat des FSE/DRE » screen should list that sheet. A single mouse click on its row should select it, and the action buttons should follow that sheet: prepare, prepare and teletransmit, and cancel the invoice. This is the path users take every day to send or cancel a sheet. If the row does not select, or the buttons stay out of step, nothing can be sent. A scripted test of this path is wanted.

The test class has one scenario so far. It fills in a secured care sheet for the VITALE patient and checks the amounts, the type and the signature flags of the saved record. The Pilote partial class already has what I need to drive the application from its own thread: RepondreAuxMessages, SurLeFil, AppelMenu, AttendreQue, FenetreActive, Ouverte, Fenetre, Champ, Cliquer and Journal. Nothing yet opens the state screen (the form named SignFSE) or looks at its grid ListeFS. So a regression where a click does not select the row, or where bEnvoi, bTrans and bDelete do not follow the selection, would go unnoticed.

I put the new scenario at Order(2) on purpose. It relies on the sheet the first scenario signs, so the grid has a row to click. Reaching the screen takes a few steps. I go back to the home screen through menu 112. Then I open screen 600 by calling the Sesam Vitale action directly. The real button waits for the card reader to be read at startup, which the test setup probably never does. On frmcompta_fse I click _bouton_2 and wait until SignFSE is open and its grid has more than zero rows. Opening Sesam Vitale can be slow, so I give that wait 120 instead of the default.

For the click, I could just set Rows(0).Selected = True or raise CellClick. Either one skips the code path that is actually in question. The selection that Mono derives from a real mouse press and release is what has to work. So I call OnMouseDown and then OnMouseUp on the grid by reflection. I pass one MouseEventArgs placed at the centre of the display rectangle of cell (1, 0). I use the second column because the first is probably narrow or special, and its centre is less representative of a user click. This needs System.Reflection imported in the file for BindingFlags, which I still have to check.

The result is one pipe-joined string: the row count, the selected row count, bEnvoi.Enabled, bTrans.Enabled and the text of bDelete. The test pins this to "1|1|True|True|Annuler la facture". That means exactly the one signed sheet is listed and selected, both send buttons are enabled, and the delete button offers to cancel the invoice. Journal() is the failure message, so a wrong value shows the trace. The comment above the function lists only the first four fields, so I should mention the button label there too.

If the assertion fails once this runs, the fix belongs in the SignFSE selection handling, and that code probably needs a look. The test itself only drives the screen and reads its state.